The source-language enum is referenced throughout the converter under an opaque type name, `_g1` here and `z_a0` elsewhere, so checks like `_g1984.Copyright_LorriVik_g1990 == _g1.CSharpCode` do not say what kind of value is being compared. Other helper enums, for bracket kinds and line classifications, have the same problem. Readers have to look up each type to follow the language-specific branches. Please give these enums descriptive type names and update every reference so the conditions read plainly. Conversion behaviour must stay exactly the same: this is a readability change only.

In this file the language checks compare `_g1984.Copyright_LorriVik_g1990` against members of `_g1`: `CSharpCode`, `CPlusCode` and `JavaCode`. The member names are readable, but the type name tells you nothing. Each check guards a small language rule. A closing line starting with "})" or "}," is kept in C#. A '{' delimiter is not a break point in C#. A '*' next to a variable name marks a pointer in C++ and C#. A trailing '?' after a type following " as " counts in C#. There is also a digit-handling block for C++ and Java. What I want to change is how these checks read, not what they do.

I'm renaming the enum type to `CodeLanguage` and keeping every member name. That way each condition changes only in its qualifier, and the comparisons and surrounding logic stay as they are. I could have added a helper such as an "is C-family" predicate to shorten the repeated `CPlusCode || CSharpCode` pairs. That would mix a refactor into a pure rename and make it harder to check that nothing moved, so I'm keeping the tests written out. The same approach applies to the other opaque enums: the bracket-kind enum becomes `BracketType` (Square, Round, Curly), and the line-classification enum returned by `z_a69` becomes `LineKind`. In that second case the declared return type and the local variable type change along with the returned members.

Other files need matching edits. The method-conversion code uses `z_a0` and `z_a648`, and the class-detection code uses `z_a64`. Another file compares both `_g1984._g1989` and `Copyright_LorriVik_g1990` against `VBCode`, `JavaCode`, `CPlusCode` and `OtherLang`. It seems odd that `_g1` and `z_a0` appear to be the same enum under two names, so I still need to confirm they resolve to one declaration before pointing both at `CodeLanguage`. If they are really separate types, merging them would change meaning. The declarations themselves need renaming, and I have to search for any remaining uses, including casts, switch labels and reflection or string-based lookups. A missed reference would fail to compile, which is helpful, but a name used as a string would not.

Since behaviour must not change, the useful tests are regression tests over the language-specific paths. These include C# closing lines like "})" being kept rather than replaced with "ignore". They also include C++ and C# pointer-star trimming from variable names, Java indexer assignments that have leading text being rejected, and line classification still returning the same kinds for class, method and file-level declaration lines. Matching output before and after the rename on a mixed-language sample would confirm it.